The using directives at the top of the event service in the SELMELIN.Data.Services.Magazine.Event namespace import several namespaces that nothing in the file uses. They add noise, hide the file's real dependencies and make cross-project cleanup harder. The file should import only what it needs.

This file imports a long list of SELMELIN namespaces, among them POCOs.Event, POCOs.Savings, POCOs.EventTasks, Utilities.ComponentMessages, Data.Repositories.FlightPlanner, Data.Repositories.Magazines and POCOs.Dto. As far as I can tell, none of them is referenced in the body, so they probably piled up from copy-paste. Since I am already pruning unused usings in many services, I want to trim this one too and keep the directives the class actually uses, such as Company, Tasks, Data.Entity, SynoTo.Data, Reporting and Utilities.

I am removing only the directives the compiler or IDE flags as unused. I am not reordering the rest, because reordering would make the cleanup harder to review. The catch is extension methods and type names that live in one of these namespaces. A removed using could still be resolving such a call, so I need to rebuild. A clean build with no new errors is the real check. No behaviour changes, so no new tests are needed beyond the existing suite still passing.